This file still imports namespaces it no longer uses, namely WorkShop.Managers.xx, Forms.VM and Properties. The dead usings clutter the header, cause IDE "unnecessary using" warnings and suggest dependencies that are not there. I want the import list cut down to what the file actually references, with no change in behavior.

The file's using block pulls in LanmeNo.Revit.FramingExtensions4D.Classes.WorkShop.Managers.xx, Forms.VM and Properties alongside many others. As far as I can tell, nothing in the body resolves a type or member through those three. They are probably left over from code that was moved or deleted. The same cleanup is going on across the project, with other files dropping their stale WorkShop, Forms and SmartDetails imports, so this file should match. I am only dropping directives, not reordering or grouping them, so the change stays small and easy to review.

The risk is a name that only resolves through one of these namespaces, such as a Resources or Settings member from Properties or an extension method brought in by a using. Before dropping each one, I still need to check that no such reference exists. Removing the wrong one would fail the build and would not break at runtime. A clean build with no new warnings is the test.